Several test classes each keep their own private copies of two small helpers. One makes a fresh, unique player data folder under the temp directory. The other reads and parses the server's saved state from that folder. In one class the second helper is called State, and elsewhere it is called ServerState. If the folder layout or the state file's name ever changes, every copy has to be found and edited by hand, and they can drift apart. The test suites should share one version of these helpers, next to the driver they already use for running the player.

Right now ShopTests, SocialTests, EditTests and probably BattleTests and others each declare a static NewData. It combines the temp path, a "game-tests" folder and a GUID formatted with "N". Each also declares a static helper that does JsonNode.Parse on File.ReadAllText of "server_state.json" inside that folder. EditTests calls its copy State, and the others call theirs ServerState. The bodies are the same, so there is no behaviour to reconcile, only duplication. The real problem is that the knowledge of where a test's data lives and what the server writes is spread across every test class.

Every test already goes through GameDriver.RunPlayer(script, data). That makes GameDriver the natural owner of these helpers: it is the one place that knows how the player is run against a data folder. So I'll give GameDriver a public static NewData and ServerState with the same bodies. Then I'll delete the private copies and point every call site at the shared ones. I'm not adding a base test class. The classes don't share one now, and a static helper on the driver adds no inheritance coupling. EditTests' State gets renamed at its call sites, including Place and Prepared, so every class uses one name.

I need to be careful about what I don't move. Per-class helpers that interpret the state or the output stay where they are: Friend in SocialTests, ShipOf in EditTests, and Calls in ShopTests. Writing the state back, the File.WriteAllText(Path.Combine(data, "server_state.json"), ...) in PlayerWith and Prepared, also stays local for now. I'll leave it as it is rather than widen the change. That write still spells out the file name, so there is some leftover duplication. A matching write helper in GameDriver could come later. After removing the helpers, the System.IO and System.Text.Json.Nodes usings may still be needed by the remaining code. I'll check each file rather than assume.

Every file that calls NewData, ServerState or State has to be updated, and that includes test classes beyond these four. I'll search the test project for any remaining unqualified calls. The compiler will flag any that are left once the private definitions are gone. The shared NewData has to keep the GUID per call, so tests running in parallel still get separate folders. It also has to keep the same "game-tests" root, so nothing that cleans up or inspects that directory is affected.

No new test is needed. This is a pure refactor with identical bodies, and the existing suites are the check. They should all build and pass unchanged, with the same assertions on state such as gold, cp_total, free_gacha_point, hero lists, ship placements and quest flags read through the shared helper.